The job tests can drive the manager only through the connector side. Nothing lets a test act as a browser client (the web incall, the phonecall form) on the manager's WebSocket server. Tests should be able to open such a client against a manager and exchange tapiaction messages with it. That way web registration, pop-ups, dialing and searches get covered the same way the connector paths already are.

The test Manager fixture builds a CrmServiceClient, starts the service via ManagerStartTests.Start and reads the standard config record. Connect() hands out a Peer on the connector port. It has no way to stand up the WebSocket server. I want it to build Server_WebSockets the way 003 does, from Daten, on a port from FreePort(), with a null argument, a fresh lock object and the out value discarded. It should be created lazily on first use, so tests that never touch the web side don't bind the port. The port is exposed as WebSocketPort because a test also fetches the listener's page over HTTP. A Web() helper wraps the server in a Browser client.

One trap: the manager's listener loop and WebSocket sends are async void. Under xUnit they would continue on the test's synchronization context. That context can deadlock or misroute continuations when Browser blocks on reads. So the constructor clears the SynchronizationContext first, so that the work runs as it does in the service. Tests should check that incalltest, incall pop-ups, outcall and endoutcall round-trip through the browser and connector, and that the served page still answers.